Some parts of the main window's drawing code are harder to read than they need to be. The recent Agent sessions card is held in a variable named as if it showed token rows. The privacy card's content panel has a one-letter name. The limit row copies its remaining value into a second variable for no reason. The number formatter sets up temporaries it does not need. I want these spots tidied so the names say what they hold and the helpers read plainly. Nothing on screen should change: same cards, same progress bars, same formatted numbers.

This is a readability pass on the window-building code, and the rule I'm holding to is that nothing the user sees may change. Four spots bother me. The dashboard's last card is titled "最近的 Agent 会话", lists up to five entries from `_data.Sessions` through `SessionRow`, and falls back to an empty-state message. Yet its `Border` is called `tokenRows`. That name reads like a list of token counts and sends anyone searching for the sessions card the wrong way. I'll rename it to something that matches the title, such as `recentSessions`. Its inner `StackPanel` is already called `rows` and can keep that name.

In the settings view, the privacy card builds its content in a `StackPanel` called `p`. Nearby code uses clearer names like `automationStack` and `aboutStack`. I'll follow that pattern with `privacyStack`. The card's children and their order stay exactly as they are: the section title, then the three `Setting` rows for read-only mode, what is never read, and phone sync.

The limit row computes `remaining` one of two ways. If Codex reported a usage percentage, it uses `Math.Max(0, 100 - used)`. Otherwise it uses `LocalUsageProgress(window)`. It then copies that value into `bar`, and `bar` is read in exactly one place, the `ProgressBar` `Value`. I'll delete `bar` and pass `remaining` straight to the progress bar. I considered keeping a separate variable in case the bar should someday differ from the text. Nothing uses it that way, though, and an alias that never differs just makes the reader wonder if it does. The bar still spans 0 to 100, and the same `remaining` already feeds the label text, so bar and text stay tied together.

`Number` checks thresholds in descending order: 100000000 for 亿, 1000000 for 百万, 10000 for 万, and 1000 for 千. Each branch divides, stores the result in a local (`yi`, `x` or `w`), then formats it. I'll collapse each branch into a single return that divides and formats inline. The thresholds, divisors, format strings and suffixes stay the same. The first three branches still pick "0.0" or "0.00" by comparing against 1000000000, 10000000 and 100000. The 千 branch keeps "0.0", and values under 1000 still format through `CultureInfo.CurrentCulture`. The double `ToString(format)` calls run under the current culture both before and after, so decimal separators don't change either. I'll keep the method on one line, like its neighbours.

Nothing else should need to change. The renamed variables are locals, so no callers depend on them. It's still worth a quick compile, because a leftover reference to `tokenRows` or `p` in the same method would only show up there. I'm also not touching the Chinese strings, the margins or the padding.

If I add a test, it should lock down `Number` at its edges: 999, 1000, 9999, 10000, 99999, 100000, 999999, 1000000, 9999999, 10000000, 99999999, 100000000, 999999999 and 1000000000. Those values cover every format switch and every suffix. The expected outputs should come from the current method before the edit, so the rewrite is checked against it value by value. For the limit row, a quick look at the built `ProgressBar` should confirm its `Value` equals the remaining percentage in both the Codex-percent case and the local-usage case.